In the Archivio form, when I open a button card and press the right arrow to see its second page, then pick another entry in the component tree, the new entry opens on a blank area instead of its first page. This happens on every two-page card. Any newly chosen entry should always open on page one. Also, the CER code typed for a "B_isdi" entry is saved in the wrong column of Tab_Bottoni. It should go into Periodicita, where it is expected.

When a two-page card is loaded, the split container that holds the card gets its Panel2 with the second page, and only Panel2Collapsed = True is set. The right-arrow buttons (BTNRight1, BTNRight3, BTNRight5) probably work by collapsing Panel1 and showing Panel2. Nothing resets Panel1 when the next entry is loaded, so the container comes back with both halves collapsed. The first-page panel (TLPBot1, TLPBot3 or TLPBot5) is then not visible. The simplest fix is to set Panel1Collapsed = False next to Panel2Collapsed = True in each of the three setups. I prefer that to undoing the state in the arrow handlers, because a new entry can be chosen from any page and this way every load starts from a known state.

The CER box for "B_isdi", TBBot7CER, is bound to the "Codice" column. It needs to bind to "Periodicita" instead. The existing test that types "17 01 01" and reads it back from the database has to follow, and now reads Periodicita for IDTabBot = 3.

For the new test I add rows to Des_componenti and Tab_Bottoni so there are two entries on each kind of card. A small routine then does the real sequence: double-click the element, click the first entry, press the arrow, click the second entry, and assert that the first-page panel is visible. I run it for all three pairs (Manuale/Schemi, Resistenza/Durata, Verifica/Pulizia), so each split container is covered, including the one with a SplitterDistance. The entry name goes in the failure message so a miss shows which card broke.